The test code picks a free loopback port the same way in two places: the server test environment and the HTTP gateway in the tests for responses without JSON. It opens a listener on port 0, reads the port it got, and closes the listener. This is duplicated. There should be a single shared way to get a free port, so the trick lives in one place.

Today the `EntornoServidor` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the port from `LocalEndpoint`. It then stops the listener and uses the port for `ServidorSimulado` before starting it and building `AuthClient`. The `Pasarela` in `RespuestasSinJsonTests` repeats those same four lines to build its `HttpListener` URL. That file needs `System.Net.Sockets` only for this. Two copies can drift apart, and any future fix to the trick would have to be made twice.

I'll move the port lookup into a public static method on `EntornoServidor`. Both the constructor and `Pasarela` can then call it without an instance. A separate helper class would also work, but `EntornoServidor` is already shared test infrastructure. The race stays as before: the port is free only when it is checked, and something else could take it before the server binds. The documentation comment should say it is free "now". After the change, `Pasarela` no longer needs the Sockets using. Existing tests that start both servers should cover this, with no new test needed.